A track whose transcription ends on a listed word (for example "Rano $premier") cannot be shown. Starting the scene with it fails instead of displaying the text. The last word should still count as a word and get its own piece, and an empty tail piece should follow it, so that playback and censoring of the clip's end behave as they do for any other track.

The loop that builds the display finds each '$' and then ends the word at the next space with IndexOf(' ', nextIndex). When the transcription ends on a word, there is no space, so IndexOf returns -1 and lastIndex becomes -1. The lastIndex - nextIndex > 0 check then fails, so that word's piece is probably never built. After the loop, Length minus -1 is positive, and Substring(-1, ...) throws. That is the failure.

I'll treat a missing space as the end of the transcription by setting lastIndex to transcription.Length. Then the word spans to the end and gets its mesh like any other word. The tail piece is now empty, and the existing > 0 check would skip it. SetPointerPosition uses the final plain piece for the tail of the clip, so I'd rather always add it, even empty, than teach the pointer code about a missing tail. So I loosen the check to >= 0. The '$' rule in the SoundTrack doc comment and the comment above the loop both need to mention the end-of-text case. A test should load "Rano $premier", step once, and pin the transcript to "Rano", "premier" and an empty final piece.